When a listener clicks another station tile while one is already playing, the switch can go wrong. The old station's playing thread may still be running when the new station starts, so it can mistake the user's stop for a dropped connection and trigger a replay or disconnect. Switching tiles should stop the current station exactly once and start the new one cleanly, with no spurious restart.

The stop routine in the radio manager logs "Stop listen radio", sets Start to false, then stops waveOut and disposes the stream. The comment explains that clearing Start first keeps the playing thread from treating the stop as a drop. Nothing waits for that thread, though. Stop returns and the next station's Start can set the flag back to true before the old thread has checked it. The old thread then sees a live Start and probably schedules a replay or logs a disconnect. My fix is to join playingThread after the output and stream are torn down, so the old thread has finished before anything else proceeds. I join after the dispose, not earlier, because the thread probably only exits once waveOut stops. The null-conditional covers the case where no thread exists.

The test belongs in the existing playback test, after the 440 Hz check. It records the log length, takes playingThread from the RadioManager through reflection, and clicks tile "102". Then it asserts the old thread is dead, waits for labelTrack to read "Blue Hour", and pumps a little longer. The new log text should contain "Stop listen radio" exactly once, contain "Start listen", and contain no "Disconnect".